In the options window, a change made on the calendar tab is lost when I press OK unless I first commit it there. Also, when no culture has ever been saved, OK reports a culture change even though the current language is still selected. Both should work as users expect.

The OK handler reads IsCultureChanged before SaveOptions, then saves and closes. The calendar has a pending edit that only takes effect through its OnOK, and nothing calls it before saving, so that edit is dropped. I can't find the calendar by walking the visual tree, because an unselected tab isn't in it. So I call DefaultCalendar.OnOK() directly, by name, just before SaveOptions.

IsCultureChanged compares Settings.Culture with SelectedCulture.Name. On a fresh install Culture is empty, so the comparison always reports a change, which probably triggers a needless restart prompt. I fall back to the current UI culture's name through OrIfEmpty before comparing.

A test should cover three cases. An unselected calendar tab's edit should survive OK. With an empty setting, keeping the current UI culture should report no change. Picking another culture should still report a change.